The file viewer's Scan menu item does nothing when clicked: no pages get scanned. Also, code that works through the viewer interface cannot call the e-form selection or e-form process selection actions. Both should work the way the existing viewer methods do.

In the file viewer, mnuFileScan_Click calls ScanPages, but nothing wires it to the menu item's Click event, so clicking Scan has no effect. The same viewer has public EformSelect and EformProcessSelect subs. Each one checks m_File and shows the File_Viewer_String37/38 message if no file is loaded. Neither sub is tied to Interfaces.Viewers.iFileViewer, so a host that holds only the interface cannot reach them. I'm probably assuming iFileViewer declares these members. If it does, the class may not compile until the members are implemented, so I need to check the interface.

The fix uses the form VB already expects. I add Handles mnuFileScan.Click, which relies on mnuFileScan being declared WithEvents; I still need to check that. The two subs get Implements clauses. I'd rather not add AddHandler in the constructor, because it could wire the handler twice if designer code also adds it. A test should confirm that clicking Scan calls ScanPages exactly once. It should also confirm that calling EformSelect through the interface with no file loaded still shows the information message and returns.